Poem selection can hang in two situations. In the first race rounds, while fewer than two games have been played, only five-character (五言) poems are meant to be served. If every unused poem in the chosen difficulty or grade window is of another yan, the game never finishes picking a poem. In a challenge, once every poem has been used and all of them are already cleared, selection also never finishes. Both cases should still serve a valid poem: a five-character one in early rounds, and a repeated cleared poem in a challenge.

In the two-player path, `SelectNextPoem` first scans `poems` for a candidate that is in the window. That window is `difficultyTestRange` by `level`, or `twoPlayerGrade` by a nonzero `bubianGrade`. A candidate must also be a 绝句 or `juejuEquivalent` and not in `usedPoems`. Only after this scan does the sampling loop draw random indices. The sampling loop also rejects non-五 poems while `gameManager.gameCount < 2`, but the scan does not. So the scan can report an available poem that the sampler will always reject, and the loop spins forever. I'll add the same yan condition to both scans, the level one and the bubianGrade one. Then the scan and the sampler agree, and an empty result goes down the normal "not enough poems" route. The existing comment about the mismatch becomes a plain statement that the two filters match.

The challenge branch handles running out by removing every uncleared poem from `usedPoems` and then calling `SelectNextPoem(side)` again. If every used poem is cleared, nothing is removed, and the retry fails in exactly the same way. It recurses without end. I'll remember the count before the loop. If nothing was removed, I'll empty `usedPoems` entirely, so cleared poems come back only when no uncleared one is left. The comment needs softening to match. The alternative of skipping recursion when nothing changed would leave no poem to serve at all.

Tests should check three things. For grade 0 (level window) and for grade 2 (bubianGrade window), marking every eligible five-character poem as used must still end the first race round within a timeout and serve a 五言 poem inside the window. A dynasty challenge whose saved clears cover all of its poems must start and serve one of them.